EntityState keeps the caller's mutable status and inventory dictionaries as live read-only views. Any later edit to the dictionary a caller passed in changes the state after it was built. That can quietly break Save, GetHashCode and Equals, which assume a state stays fixed once constructed. An EntityState should take its own copy of the status and inventory it is given and not follow the caller's later edits. Callers that build a state from a plain status dictionary should also not have to spell out trailing null arguments for inventory, owner or plot.

Today EntityState has overloads taking mutable or read-only dictionaries for status and inventory. When they are mutable, the constructor wraps them in ReadOnlyDictionary. When both are read-only, the inventory is wrapped too. A ReadOnlyDictionary is a view over the caller's dictionary, not a copy, and the doc comment says so. So a caller that reuses or edits its Dictionary after building an EntityState changes that state from underneath. Its hash and equality can then shift while it sits in a set or dictionary, and a save can record something other than what was built. I want each constructor to take its own copy of the inventory, and of the status when the status comes in as a mutable Dictionary. A read-only status still passes through in the first overload as it does now. The null-inventory rule stays: null stays null, since Save, GetHashCode and Equals read null as "no inventory".

I could instead make callers hand in fresh dictionaries, or change the parameter types so only read-only ones are accepted. Both push the burden onto every call site and still leave nothing enforced inside EntityState. Copying in the constructor fixes it in one place. I'll update the doc comment from "view" to "copy". The copying construction I use for IReadOnlyDictionary cannot build anything, since C# cannot create an interface with new, so the copy needs a concrete type such as Dictionary. The copy is shallow: the inner IReadOnlyList of item tuples is still shared, which seems acceptable because those are already read-only lists.

While I'm here, the all-mutable overload gets default nulls for inventory, owner and plot. The quest board and quest description overlay can then drop their trailing null plot. A four-argument call can only match that overload, since the others need five arguments, so it should stay unambiguous, but I'll check the other call sites. A test should build a state from a Dictionary, mutate the source, and assert that Status, Inventory, hash and equality are unchanged. It should also check that a null inventory remains null.